Arithmetic quiz prompts show the wrong operator symbols. Addition questions display a "less than" sign, subtraction shows "greater than", and the answer slot shows an equals sign where it should be blank. The prompts should render the correct plus and minus operators and an empty answer placeholder, so the questions read sensibly to learners.

In this quiz class the constructor sets Hint to ExpressionFormatter's lessSymbol and Explanation to its greaterSymbol. FormatQuestion passes equalSymbol as the last argument to String.Format with StringTable.Ut(). Judging from how the formatter symbols are used across the quizzes, the symbols look mismapped: lessSymbol and greaterSymbol stand where plus and minus operators belong, and equalSymbol fills what is really the blank answer slot. The fix is to reference the right formatter fields, plusSymbol, minusSymbol and blankSymbol, not to change the format strings, which I can't meaningfully inspect anyway.

The same mix-up repeats in many sibling formatters: addition and subtraction formatters, sum and difference equations, and fraction exercises, including one that uses lessEqualSymbol where timesSymbol is meant. They all have to be switched together. Any remaining uses of these symbols elsewhere probably need a look too. A test should format a known question and check that it contains the plus or minus glyph and the blank placeholder, not comparison signs.